When the program is installed as a Windows service with --install, the service's binary path is stored without quotes. If the executable lives in a folder whose path contains spaces, Windows may try to start a truncated path instead. The registered path should stay quoted.

Right now the --install branch calls sc create with binPath= followed by the module file name wrapped in one pair of quotes. Those quotes only group the argument on the sc command line. sc strips them, so the image path it registers is bare. When that path has a space, the service control manager parses it left to right and tries each truncated prefix as an executable before it reaches the real one. The service may then fail to start, or it may start something else entirely. The fix is to nest escaped quotes inside the outer pair, so the stored value itself keeps its quotes. I'm adding an Italian comment to explain why the quoting looks doubled.

The --uninstall path only uses the service name, so it doesn't change. The integration test runs --install against a fake sc that records what it receives in an sc-services file. It should assert that the recorded binPath is quoted and is followed by start= auto, which pins the quoting. The fake sc probably needs a look to confirm it keeps the quotes as sc would.